Two problems in the data-info settings. The proportional-cache option's extra controls do not appear in localized builds, because the selection is compared against an English literal. Reopening the encryption key dialog can also wipe out the key logic it already holds. Both should behave reliably.

The visibility getter decides whether the proportional controls show by comparing the value of CacheTypeSelectedProperty to the literal "Proportional". The comment next to it says GetState uses the resource string instead. That means whenever ResourceUI.CacheTypes_Proportional is not exactly "Proportional", as in a translated UI, the controls stay collapsed even with Proportional selected. Comparing against ResourceUI.CacheTypes_Proportional keeps both checks on one source, so I drop the literal and the comment rather than add a second translated comparison. A test should select the proportional type from the resource string and expect Visibility.Visible.

In the key dialog path, CreateKeyDialog.Logic is always set to whatever CreateKeyLogicProperty holds. That can be null, for example after a cancel drops the key logic, and then it probably replaces logic the dialog already has. I only assign the stored logic when it is not null. The cancel handling that follows stays as it is. It is still worth checking that the dialog copes with its own default Logic the first time it opens.